In the Western astrology PDFs, the transit (運行) table in the annual report (年運レポート), and the transits section of the full report, leave out the reading's monthly forecast rows. Those rows are the most concrete, dated part of the year ahead. The tables should show each forecast month with its transiting point and aspect, in Japanese, so the annual report actually lists the year's dated influences.

Both transit tables go through PdfReportComponents.AddGroupTablePage. It takes the reading's lines and an array of group keywords, and the keywords decide which groups land on the page. The annual report passes トランジット, 運行 and 年運. The section-based report uses the same three plus プログレス. The forecast rows probably sit under a group whose heading is 運勢, and since no keyword matches it, they never reach either table. The cleanest fix is to add 運勢 to both keyword arrays. Changing how lines are grouped upstream would be a bigger step, and the keyword array is already the extension point these pages are built around.

One side effect to weigh: any other group with 運勢 in its heading would also start showing up in these tables. I should look at the headings the reading actually produces to make sure that is wanted. The プログレス page keeps its own keywords. The screen test should open 年運レポート.pdf and check for the first forecast entry from shell.LastChart.Forecast: its date as yyyy/MM, and the transit point and aspect rendered through WesternAstroGlossary.PointJa and AspectJa, joined by a space. That needs a using for WesternAstroPro.Core.Domain in the test file.